This base-info form, which loads the process and machine lists into clbProcess and clbMachines and fetches the next master-file process serial, no longer builds against the reworked web-service layer. The operation and compression enums now have different member names, and the command manager is referenced differently from its earlier namespace form. Even where the form compiled, its reply handling would not fire, because it waits for a sub-operation that the data fetch does not report. The form should build again, fill both lists when it opens, and set the serial from the matching reply, like the other base-info forms.

The form's constructor sends two Web_GetData requests, one for process info and one for machine info, with emCompressType.none. ThreadWebResultProcess then fills the checked lists when the main operation matches and the sub-operation equals emSubOperationFunction.Search. It also handles the MasterFileProcess reply and copies m_nProcessSerial into nudProcessSerial. The file imports RenriRo.MES.Client.Logic.Manager as a namespace. Sibling forms now call Client.Logic.Manager.CmdSet, and one of them switches to a static import of Manager. So Manager is probably a class now, not a namespace, and the ordinary using directive no longer resolves CmdSet.

The enum members this form uses have also been renamed across the client. The department forms moved to DeptManager, emCompressType.None and GetAdvTree, and this form has to follow with WorkProcess, Machines, None and GetMasterFileMaxSerial. The sub-operation check matters most. FrmSelectDept matches its Web_GetData replies on emSubOperationFunction.GetData, so replies to a plain data fetch probably carry GetData, not Search. If I only fix the main-operation names and leave the Search test, the form compiles, but both lists stay empty without any error. That is the failure I most want to avoid.

I could keep the old names alive as aliases in the enums, or qualify every CmdSet call in full. Aliases would hide the rename and leave two names for one operation, and the other forms already use the new names. For the import I am following the sibling form and switching to a static import of Manager. That keeps the short CmdSet calls in the constructor unchanged. The fully qualified comparisons in ThreadWebResultProcess stay as they are, with only the member names updated. The guards on ReturnData being non-null and having at least one table stay in place, so an empty reply still leaves the lists alone. The note about the 0 to 100 serial range shared with SetInitData is also untouched. I still need to check the enum definitions to confirm that WorkProcess and Machines are the exact operations the server answers for these two lists.

A test should open the form against a stub that answers both fetches with a GetData sub-operation and one table each, then assert that clbProcess and clbMachines are filled. A second case should send a reply with a different sub-operation and check that the lists stay untouched. A MasterFileProcess reply with GetMasterFileMaxSerial should set nudProcessSerial to the returned value.